Two grid problems. An edit to an incrementable item is only checked character by character when it is made on the Description row, so bad input on other rows gets through. Also, the path that queues an item's stored offset and data back to the map returns without refreshing the view, so the display goes stale. Every incrementable edit should be validated, and that path should refresh the view.

Today the handler that cancels non-numeric cell edits opens a block for the Description row, which calls wtn.UpdateDisplayName and Main.DescriptionFieldUpdated. The check for wa.Count == 0 && wa.Incrementable is nested inside that same block. That check allows one leading '=', '+' or '-', a second '-' after '=' only if negatives are allowed, digits and '.'. So an edit to an incrementable item on any other row never reaches it. I'll close the Description block right after the name update. The incrementable check then runs for every edit, while the name update stays limited to Description. I'll also fix the summary comment so it no longer ties the check to Description.

Separately, the branch that loops calling OnAddToQueue with ui.Offset and ui.Data, probably an undo, returns with nothing else. The map changes but the view isn't told, so I'll call SendRefresh once after the loop, before the return. Tests should pin down three things. An invalid character on a non-Description incrementable row cancels the edit. Description edits still rename the node. That path fires SendRefresh once, after its queued writes land in the map.